The adaptive-learning game for numerical patterns on a grid (the P57 manager, level 274) has no automated play-through test, so a regression in its suspect selection, aiming or submit flow would go unnoticed. A test is wanted that plays it like the other adaptive-learning games. It should answer correctly first, then keep answering wrongly until game over, ending on the "Numerical patterns on a grid" topic. The test player also needs a scene setup for this game so it can run headless.

The other adaptive-learning tests in this class follow one shape. They start the game with AdaptiveLearningPlay.Start, pass a right-answer action to AnswerRight, then pass a wrong-answer action to PlayToGameOver along with the expected topic text. P274 has nothing like this yet. Its interaction is more involved than turning a satellite. The player cycles through suspects with the right suspect button, then swipes each suspect's aim on a grid until it sits on that answer's coordinates, and only then submits.

I'll write a helper that takes a `right` flag. For each of the game's totalAnswerAmount answers, it taps the right suspect button until currentAimingIndex matches, capped at 4 taps so a stuck index cannot loop forever. It reads the aim's CoordinateGetSetScript and swipes left or right until currentX matches, then up or down until currentY matches, with each loop capped at 10 steps. The answers come from the four answerNIntArray fields. For a wrong answer, only the first suspect is moved one column off target: -1 when its currentX is above 1, otherwise +1. This picks the side from where the aim starts, not from the target column, so the target can still land off the grid. I'm reading the game's own target arrays rather than hardcoding coordinates, because the pattern is probably generated per question.

The game also needs a scene registration in the test player. I'll use a six by six grid of 100-unit squares, matching the entry just before it. Without that registration, the grid fields the aiming relies on would probably be unset.